A ball that touches magma in its first few updates (for example, when it starts on or drops straight onto magma) probably crashes the game instead of just landing. Separately, the spikes/shield sensor should only sense, not also push or weigh like a solid ball of double radius.

The magma branch of the collision handler runs whenever fixtureB is in Category.Cat17 and neither spikes nor shield is on. Further in, it reads linVelList[3], and that entry exists only after four updates have filled the list. A contact in the first updates therefore probably indexes past the end. I guard the branch with linVelList.Count > 3 rather than padding the list at load. Until the history exists, there is no meaningful impact speed to judge, so the ball simply lands and no Geysir sound plays. A test should place the ball directly over magma and assert that a few frames run without an exception.

The spikes sensor body comes from BodyFactory.CreateCircle with radius * 2 and density. That already gives it a non-sensor circle fixture, and then a second sensor circle is attached. The filters and IsSensor are set on spikesSensorFix, so the first fixture probably keeps default collision settings, adds mass, and collides. Creating a bare new Body on physicsWorldRef leaves only the sensor. The position is still copied from Fixture.Body.Position, so dropping startPos / 128f loses nothing.